The Excel helper class no longer builds against the current shared libraries. It refers to Office version, application and XLSX-state names, a pre-merge condition check, a registry-path helper and text-alignment values that no longer exist under those names. It also imports several drawing namespaces it does not need. The class should compile again against the libraries as they are now. Behaviour must not change: book merging, XLSX-vs-XLS book creation, Excel version gating, the maximise-on-start handling and horizontal alignment mapping must all work exactly as before.

Right now this class is written against an older vocabulary. It asks for the Excel version with OfficeVersion.APP.EXCEL and compares the result to members such as Excel2003, Excel2010, Excel2013 and Excel2016. It tests targetApplication.UseXLSXFileState against ExcelUseXLSXState.OPERATE_XLSX. Before adding sheets it calls ExcelConditionCheck.CheckBeforeCombineExcelSheets, and it builds the options registry path from ExcelAddInManager.GetExcelRegistryKey. In the alignment switch it maps StringAlignmentEx.DistributedIndent and Distributed. None of these resolve any more, so the file fails to compile. The fix is a translation into the current names and nothing else.

The version names need the most care, because they do not line up by label. The sibling switches that list every version in order show the old members were positional. Excel2003 sits where VER_XP is, Excel2005 where VER_2003 is, Excel2010 where VER_2013_x86 is, Excel2013 where VER_2016_x86 is, and Excel2016 where VER_2016_x64 is. So I map by position, not by the year in the old name. IsExcel2010Installed becomes VER_2013_x86 or VER_2016_x86. The two merge checks become VER_2013_x86, VER_2016_x86 and VER_2016_x64. CheckEnableExcelVersion becomes "greater than VER_XP". That last one relies on the enum's ordinal order, and it stays correct only because the members keep their relative positions. I am deliberately not widening or narrowing any of these sets, because this is meant to be a rename. Whether the sets are what the product really wants is a separate question. The "Excel2010" comments and method name now read oddly against the new members, and that probably deserves its own look.

For the XLSX state, the old OPERATE_XLSX meant "XLSX can be written directly", as opposed to going through a converter. The current enum is ExcelUseXLSXFileState, which has CanUseByConverter and CanUseAll. The condition-check code is moving its direct-use comparison to CanUseAll as well. So both places that pick AddXLSXBook over AddXLSBook compare against CanUseAll. The merge pre-check becomes ExcelConditionCheck.CheckInputExternalBook with the same arguments and the same out list of conflicting names. GetOffice2007_RegRootPath replaces the registry-root helper, and ExcelAddInManager.OPTIONS and OPTIONS_MAXIMIZED are still appended unchanged. I still need to confirm that this helper returns the same root for the 2013-and-later versions that reach that code, since it is only called after the IsOver2013 early return.

For alignment, StringAlignmentEx now lives directly in Valsano.Drawing, and its values are Justify and JustifyAndSpaceEqually. The old DistributedIndent set EHA_DISTRIBUTED with AddIndent true, so JustifyAndSpaceEqually ("均等割付 両端空き") takes that branch. Distributed becomes Justify and keeps AddIndent false. Near, Center and Far are unchanged. The Graphic, Paper and Printer usings can go because nothing here needs them. Dropping them also probably avoids an ambiguous StringAlignmentEx if one of those namespaces still defines something similar. The Valsano.Drawing using stays.

The same renames are landing in the connection and add-in registry files, including RegistryKeyEx.Mode moving to X64/X86. I should grep the rest of the project for any remaining OfficeVersion.APP.EXCEL, ExcelUseXLSXState or old VER member references, so nothing is left half-migrated.

Tests should pin down behaviour rather than names. For each OfficeVersion.VER value they should check what IsExcel2010Installed and CheckEnableExcelVersion return. They should check that ScreenUpdating is switched off for XLS books on every version, and for XLSX books on versions outside the three listed. Another test should confirm that a merge with an XLSX source creates an XLSX book only under CanUseAll, and an XLS book otherwise. Finally, the alignment mapping should give EHA_DISTRIBUTED with AddIndent false for Justify, and true for JustifyAndSpaceEqually.